When a type file's attachedObjects section holds a block whose name is not any known kind of part (a typo such as "banana"), the type should not load at all. Today such a mistake probably goes unnoticed and the type loads with a part quietly missing. The load should report failure and leave no such type registered, so authors find the error.

The attached-objects loader probably reads each child block of attachedObjects and picks the part kind by block name. I still need to check what it does with a name it does not recognise: skip it, log it, or throw. I do not want a lenient skip, because the author meant something by that block and would get a type that looks fine but lacks a part. The better outcome is that the unknown name makes the part loading report failure, and the type load fails in turn. LoadTypesFromFile should then return false. The catch is that a valid block, such as helper, may already have loaded before the bad one, so whatever partly built the type must not stay registered.

The test should pin down two things. It writes a real file at the path for user:Unknown.type, with a good helper block followed by a banana block. It then checks that LoadTypesFromFile returns false and that GetByName("UnknownPartBox") is null. Putting the valid part first covers the partial-load case.